The preferences object's member for the docked panel width now goes by a different name, in line with member renames elsewhere in the suite. The panel setup in this indicator still uses the old name. It should use the current one so the project builds again. A user's saved docked width must still be restored when the panel opens and saved whenever they resize it.

Today the panel options read `prefs.DockedPanelWidth`. If it is NaN, they fall back to `PanelAcopladoAncho`. The result goes through `LayoutMath.ClampWidth(..., 0)`. The `WidthChanged` callback writes each new width back to the same member and calls `SavePrefs()` right away. The other files in this change show a set of member renames: `lwi` to `TicketText`, `AllowedProducts` to `Features`, `LatestVersion` to `Edition`. So the width member on the prefs type is probably being renamed to `Threshold` too. Both the read and the write here have to follow, or this file stops compiling. I'll switch only the member name and keep the NaN fallback, the clamp and the save-on-change behaviour exactly as they are. I won't add an alias or keep the old property around, because that would leave two names for one value.

`Threshold` is an unclear name for a width, but it is what the prefs type exposes now. I still need to check how prefs are persisted. If they are serialized by member name, widths saved under the old name may not load after the rename. In that case the value would probably come back as NaN and fall back to `PanelAcopladoAncho`. A test should cover three things. A NaN stored value yields the clamped `PanelAcopladoAncho`. A stored number is clamped and used. A width change writes the new value to prefs and triggers a save.